The test helper `DeckTests.Check`, which records a passing check or throws on a failing one, takes its results list with `ref`. A `List<string>` is already a reference type. The helper only appends to the list and never replaces it, so `ref` does nothing useful. It does force every caller, in the deck tests and the resume tests, to write `ref results`. That clutters each assertion and suggests the helper might swap out the caller's list. Callers should pass the list plainly. Every check's pass/fail behaviour and message must stay as it is.

At the moment `Check(bool value, string name, ref List<string> results)` throws an `Exception` with the text "FAIL: " plus the name when `value` is false. Otherwise it appends "PASS: " plus the name to `results`. Everything it does to the list goes through `Add`. It never assigns the parameter, so passing it by reference has no effect on behaviour. A caller holding the same list sees the same entries either way, because the list object is shared through its reference anyway.

The `ref` is still not free. Every call site has to write `ref results`, and the variable has to be a real assignable local or field. Later on that blocks passing a property or an expression. It would also get in the way if the helper were ever used from a lambda or an async context where a ref to a local is awkward. A reader who sees `ref` reasonably expects the callee to reassign the caller's variable, and that expectation is wrong here. That last point is the main reason I want it gone: the signature should say what the method actually does.

Another option is to make the results list a static field on the test class, so it isn't threaded through at all. I'd rather not. The resume tests already receive `results` and forward it to `DeckTests.Check`. A shared static would tie the two test classes together through hidden state and make it harder to run one of them on its own. Changing the return type to hand back the list would be just as odd, since nothing needs a new list. The smallest honest fix is to drop the modifier and leave the parameter by value.

C# requires the `ref` keyword at every call site of a ref parameter. So once the signature changes, every caller that still writes `ref results` fails to compile, and they all have to change together. In this file that covers the local folder-rule checks: the Linux scan, symlink rejection, path traversal, case collisions, missing parents, staging and discard. It also covers the checks inside the `--link` branch for the real Windows round trip: catalog listing, download, Unicode names, idempotent receive, upload, the empty root and note sync. The resume tests call `DeckTests.Check` for the broken-connection and paused-download cases, so they change the same way. I'll search the project for any remaining `Check(` calls with `ref` so the build doesn't break somewhere I forgot.

I don't see any edge case where behaviour differs. The list is never null-checked now and won't be afterwards. The method still throws on the first failure, so the failing check's name stays in the exception message. Ordering of the PASS entries depends only on call order, which doesn't change. The `Throws<E>` local helper and `Argv` are untouched and don't interact with the parameter.

No new test is really needed, because the compiler enforces the change. A ref mismatch is a compile error, so a clean build proves every call site was updated. Running the local portion, meaning the part without `--link`, should still produce the same sequence of PASS lines with identical names. If anything I'd run the suite once before and once after and confirm the results list holds the same strings in the same order.